The `NavalVesselControl` partial class is hard to maintain. Many call sites in targeting, movement and sinking use unclear helper names that say nothing about what they do. Several of these helpers look like duplicates of each other under different names. As a result, the same operation is spelled differently in different partial files, and reviewing AI behaviour means guessing what each call does.

This file's call sites should use the same descriptive helper names the other partial files are moving to. The vessel's behaviour must not change.

Right now this part of `NavalVesselControl` calls a handful of helpers whose names give no hint of their purpose. These are `MMJPDFNJLEF` in the idle branch after `DNCGGPEDBHA` is zeroed, `KPBINHGLKEG` in both target-selection branches, `PIFNOHHBLMP` for distances, `KGOIBHPBGPN` for the surface detection factor, `BJBAAEAKKEP` in `CheckForwardMovePosition`, and `PHMKOEPPCFL` at the end of the sinking path.

Some of these sit right next to already-readable calls. The first target-selection branch measures distance with `Vector3Magnitude`, while the second branch measures the same vector difference with `PIFNOHHBLMP`. So one operation goes by two names in a single method. That inconsistency is the core problem.

The other partial files are being brought onto a shared vocabulary. That vocabulary covers `AllegianceCheckAttack`, `CalculateSonarDetectionfactor`, `CalculateShellFlightTime`, `ExecuteCourseAllocationAndSpeedProjection`, `UpdateDepthInputs` and `DestroyVessel`. Some of those files fold two old names into one new name: `PKCNODMFAKO` in `GetPredictedAimPoint` becomes `CalculateShellFlightTime`, and both `KGOIBHPBGPN` and `HHJEDOMHAID` become `CalculateSonarDetectionfactor`.

If this file keeps the old names, the class either keeps compiling against duplicates nobody trusts, or it stops compiling once the old helpers go away. So I'll point every call site here at the shared names. That means `Vector3Magnitude` for `PIFNOHHBLMP`, `CalculateShellFlightTime` for `BJBAAEAKKEP`, and `DestroyVessel` for `PHMKOEPPCFL`. I considered leaving the old helpers as thin forwarding wrappers, but that keeps two spellings alive, which is the very thing I'm trying to end.

The risk lies in the merges. Pointing a call at a different name is only safe if the two helpers really compute the same thing. I still need to compare `PIFNOHHBLMP` with `Vector3Magnitude` and `BJBAAEAKKEP` with `PKCNODMFAKO` before deleting either.

The surface-factor case deserves the closest look. Here and in the other files, the surface visibility check now feeds `CalculateSonarDetectionfactor`, and `FindBestTargets` calls that same function for both its surface and sonar factors. If `KGOIBHPBGPN` and `HHJEDOMHAID` actually weighted surface and sonar detection differently, then folding them together changes which vessel wins the surface pick. I need to confirm they were equivalent before treating this as a pure rename.

The same care applies to `CheckForwardMovePosition`. It derives `steerRate` from the flight-time helper with `warshipJogRate` as the speed argument. That call should keep exactly the arguments it has today: `setBearing`, the transform position, `warshipJogRate` and `ONHIHDEFEDL.JDCGBPFFOFF`.

None of the surrounding logic should move. That covers the stance checks, the `surfaceVisibility > 1874f` threshold, the `closestDistance` comparison, the angle and `vesselLength` guard, and the `BHPAKBPMPEI` flag set before the vessel is destroyed. The change should be names only.

Beyond this file, every partial that still references an old name must switch over. The helper definitions themselves must exist under the new names, and the old ones should go only once nothing refers to them. A search for each old identifier across the project will tell me when that point is reached.

For testing, the main guard is that the class compiles with the old helpers deleted. Beyond that, a small check should confirm that for fixed pairs of vessels the distance, allegiance result and detection factor match what the old helpers returned. That way any difference between the merged pairs shows up before the duplicates disappear.

A scenario-level check is also worth having. Given a fixed layout of friendly and hostile vessels, target selection should choose the same sonar and surface targets before and after. An idle vessel should still head for its set course and speed, and a vessel whose sinking condition is met should still be destroyed.